On the newer estate search screens, the works list for a layout has a search box, but typing a keyword and pressing search does not narrow the list. The same works come back as before. The keyword also has no effect when more works are loaded while scrolling. Users who want to find a particular design within a layout cannot do so. The search should return only the works that match the keyword, and later pages should keep that filter. This flow currently has no test: picking a city, typing part of an estate name, opening the estate's layout, then searching its works. It should be covered.

In `NewLayoutWorksController`, `SearchClick` reads `searchInputField.text`, stores it in `Singleton<NewLayoutWorksModel>.Instance.searchName` and calls `FillScrollerItem`. That request to `APIHelper.GetDesignWorks` passes `string.Empty` in the keyword slot. The call that loads further items passes `string.Empty` in the same slot. The keyword is saved but never sent, so the server returns the full list for the layout every time. The code comment next to `SearchClick` describes exactly this.

The fix is to pass `searchName` from the model as the keyword in both `GetDesignWorks` calls. I could instead hand the text to `FillScrollerItem` as an argument, since that is what `SearchClick` has in hand. But then the paging call would have no keyword, and the second page would mix unfiltered works into a filtered list. Since the model already holds the value, reading it in both places keeps the first page and later pages consistent. I'll also update the comment so it says the keyword is sent on every request.

There are edge cases. On the first load, before any search, `searchName` is whatever the model starts with. If it is null rather than empty, I need to confirm that `GetDesignWorks` treats it like an empty string. Because the model is a singleton, a keyword from an earlier visit could still be there when the view is opened again. Whether the model is reset when the view opens needs a look. Clearing the box and searching again stores an empty string, which should bring back the full list. The page argument also differs between the two calls: `CurCount` in the paging call, 1 in `FillScrollerItem`. That is a separate matter, and I'm not touching it here.

For the test, the `SavePublicPlan` helper hard-codes city 110100. I'll give it a city parameter that defaults to 110100 so existing callers keep their behaviour. I'll also drop the room-name list and save an empty `HousePlan`, because the new test doesn't need rooms. I need to check that no existing caller passes room names.

The new test signs in, makes an estate name with a random numeric suffix so it doesn't collide with data from earlier runs, and saves two public plans there in city 310100. It then opens `NewEstatesView`, picks "S" in the character grid and "上海" in the city grid, and expects the hot list to show exactly that estate. This expectation depends on how the backend ranks hot estates, so I'll confirm it holds. Next it types part of the name, without its first two characters, and waits for a matching `EstateItemInfo`. Clicking that item should list a `LayoutItemView` named "A户型".

Invoking the layout's button should open `NewLayoutWorksView`. The test first expects both works, then sets the search field to "山景", presses `searchBtn` and expects only "山景两居". I'll sort the shown names so the comparison doesn't depend on list order. When waiting for the counts, I'll assert on the full name arrays afterwards rather than on the wait itself, so a failure reports which works actually appeared. The test ends by destroying both views so later tests start clean.